The page tests build their scenes through a UI-only start-up helper. Each test then has to add the rest of the game scene itself, such as the main camera. We want one shared starting point that brings up a fresh app and the full scene every page expects. The tween, touch, drag and scroll tests should all begin the same way and stop repeating setup.

The tray finger test in TweenTests starts with TouchScene.StartUI. It then builds the tray hierarchy with TouchScene.AddChild: TrayContainer_0, ControlRoot, and BgRoot with a finger child at (300, 0, 0). The same helper is used by the touch, drag and scroll tests. Once the shared start-up is the game-scene helper, which builds UI Root, its UICamera, the Screen_* anchors and a tagged main camera on a fresh app, this test should call GameScene.Start and GameScene.AddChild. It keeps the fully qualified calls it already uses rather than a static import.

I change only the helper calls here. The hierarchy, positions and the tray's mTargetFingerPosObj set-up stay as they are. The test still creates its own "Main Camera" at (0, 0, -10). The new scene already makes one at (0, 1, -10), so that camera creation probably needs a second look, the way the scroll test now finds the existing camera. The test should still pin down that the finger loops its pauses, moves and callbacks from its recorded origin until killed. Every other file that calls StartUI or imports TouchScene statically has to move over as well.